Three problems in the goods-copy service corrupt listings. Category rule lookups sometimes return another shop's or category's cached rule. The "keep existing property" option is ignored, so preset property values are still dropped when the source item has the same property. Stock synchronisation also overwrites the per-shop SKU thumbnails (the four-in-one images already set for the shop) with the source item's thumbnails. All three should behave as configured, without losing shop-specific data.

The `getCatRule` delegate takes a `cacheKey` argument but looks up `catRuleCache` with `cateId`, a variable from the enclosing scope. Every call therefore probes the same slot whatever category and shop it was asked about, so a null cache hit triggers a fresh API call or a stale rule comes back. The fix is to look up with `cacheKey`. I should check that the place where the fetched rule is stored back into the cache uses the same key, or the cache never pays off. In the property merge loop, a preset property whose `ref_pid` matches an incoming `ItemPropertyInfo` is removed without checking `keepExistingProperty`. Adding that check keeps the old value when the user asks for it. What the rest of the loop does with the incoming property in that case still needs a look, so I don't end up with two entries for one `ref_pid`.

For stock, `stockSkuList` is a deep copy of the source `goodsDetail.sku_list`, because the stock rules need the source quantities. That copy also carries the source `thumb_url` values, which replace the shop's own images. Rather than rebuild the quantity logic, I deserialize `goodsAddRequest.skus_list` and copy each `thumb_url` onto the stock list by index, stopping at the shorter list. Index pairing assumes both lists keep the same SKU order. It also assumes `skus_list` deserializes to a non-null list here, which I should confirm. Tests should pin down that the cache is hit per key, that properties survive when `keepExistingProperty` is set, and that synced SKUs keep the shop thumbnails while still getting the source quantities.